Entries from repository and database loggers never reach the database log file. Also, all loggers end up writing under the name of whichever logger was created last. Repository and database messages, including Info, should land in the LogDatabase file under their own logger name, and messages from other loggers should not appear there.

Right now `DroidLoggerFabrik`'s logger keeps `_nlogger` in a static field. Each newly created logger overwrites it for every existing instance, so a repository logger created before `PresenterMain` ends up logging as `PresenterMain`. The database rules also use the pattern "(.Repository* | .Datenbank*)". NLog reads that as a wildcard, so the parentheses, spaces and bar are taken literally, and no real logger name ever matches. Either fault alone would keep the database file empty of repository events.

I am making `_nlogger` an instance field, so each logger keeps the name it was created with. The global configuration is still replaced on each creation, which is acceptable here. For the patterns I am splitting them, because a rule takes only one pattern. The existing Repository rules become "*Repository*", and I am adding one "*Datenbank*" rule covering Debug through Fatal instead of duplicating five rules.

The test should create `TeilnehmerRepositorySqlite` first and then a `PresenterMain` logger that logs. It should assert that the LogDatabase file contains "TeilnehmerRepositorySqlite Info-4712" and not Info-4713. The existing release/fatal file checks should stay as they are.